Several protocol message classes (Capability, StmtExecute, Execute, Collection and others) state no fields of their own: everything they parse is kept as unknown fields and written back unchanged. Yet each class carries its own copy of the same serialization, size, equality, hashing, initialization, parsing and builder-merge code. The copies already drift slightly, for example cached versus uncached initialization checks. I want all of these messages to share one implementation of that behaviour, so they stay consistent and a fix only needs to be made once. Their observable behaviour must not change.

Capability today extends GeneratedMessageV3 directly. It spells out everything a fields-free message needs. isInitialized always returns true. writeTo and getSerializedSize defer to getUnknownFields, and the size is memoized in memoizedSize. equals compares unknown fields when the other object is a Capability and otherwise falls back to base.equals. hashCode mixes the descriptor's hash with the unknown fields' hash and memoizes the result. Its nested CapabilityParser builds through newBuilder, and on failure it attaches buildPartial() as the unfinished message for three cases: InvalidProtocolBufferException, UninitializedMessageException and IOException. The Builder overrides clear, clone, mergeFrom(Message), isInitialized, the stream mergeFrom, setUnknownFields and mergeUnknownFields, mostly just to narrow return types. StmtExecute, Execute and Collection repeat nearly the same code, with small variations such as a memoizedIsInitialized cache.

The need is duplication, not a bug. Because nothing here depends on the concrete type except the descriptor and the builder factory, I want a shared base message and builder. I also want a single parser that is handed each class's newBuilder. Each class then keeps only what is really its own: constructors, newInstance, descriptor and accessor table, the static parseFrom overloads, the default instance, and the typed mergeFrom(Capability). Static helper methods called from each override would also cut the bodies. But every class would still need all the override stubs, so the inheritance route removes more and leaves less room for drift.

The shared code has to be generic without loosening anything. equals currently treats only a Capability as comparable. A base version must check that both objects are the same concrete message type, or at least have the same descriptor. Otherwise a Capability and a StmtExecute holding identical unknown bytes could compare equal. Likewise, hashCode must use the instance's own descriptor rather than a static one, so that different types keep hashing differently.

The stream mergeFrom behaviour must come across exactly. A null extension registry throws NullPointerException. Reading stops on tag 0, or when parseUnknownField declines, which covers an end-group tag. An InvalidProtocolBufferException is unwrapped with unwrapIOException. onChanged runs in a finally block. The parser must keep its three catch branches and the partial message it attaches.

Some things still need care or a look. The Capability static constructor stores its parser in a field named bpz, whose name is unclear; only its initializer changes. The Builder loses its covariant clear, clone and setUnknownFields overloads, so I need to check callers that chain on a Builder-typed result. Either the base builder must return something they can still use, or those call sites need a cast. mergeFrom(Message) used to route a Capability to the typed mergeFrom. The base must still reach that path, or an equivalent unknown-field merge, so merging two Capabilities still combines their unknown fields. StmtExecute's memoized isInitialized always returned true anyway, so dropping the cache changes nothing observable.

Tests should pin down several things for each converted type. Parsing arbitrary bytes and serializing again should give identical output, with getSerializedSize matching that output. Two equal messages should have equal hashes. Messages of two different types with the same bytes should not be equal. A truncated input should throw an exception whose unfinished message holds the fields read so far. The builder's stream merge should reject a null registry. Merging one message into another's builder should accumulate the unknown fields.